The splash screen class refers to the widgets, table layout, save-data manager, audio manager and main menu window it uses through identifiers like T_73BC0C17, T_445E6D95, T_36BE1CF4, T_E8819104 and T_6BD00C7B. These names say nothing about what they are, so the splash flow is hard to read or change safely. The same types are getting readable names across the project, and this class should use those names too, so that it stays consistent with its neighbours and still compiles. Splash behaviour, music start and the hand-off to the main menu must not change.

Today the splash class keeps its splash elements in a public array and a queue of T_73BC0C17 objects. It subscribes StartSplash to T_36BE1CF4.OnSaveDataLoaded, and StartSplash unsubscribes again so that a second load event cannot restart the sequence. StartSplash then starts menu music through T_E8819104.Singleton when that exists. As each splash comes up, the class looks for a T_445E6D95 component on it and calls Reposition. When the queue runs out it closes itself and fetches a T_6BD00C7B window by the string "MainMenuWindow" to refresh the profile name. The logic works. The trouble is only that none of these type names says what the type is. The surrounding code is moving to UIWidget, UITable, GameDataManager, CriAudioManager and MainMenuWindow, and this file has to follow or it stops compiling.

I am treating this purely as a rename. Every reference to those types switches to the readable name: the array, the queue and the current splash become UIWidget, the component lookup uses UITable, and the save-data event and audio singleton go through GameDataManager and CriAudioManager. The main-menu lookup becomes GetWindow<MainMenuWindow> and keeps the same "MainMenuWindow" string key. I could add aliases or wrapper properties, but that would leave two names for one thing and defeat the point. T_408CFC35, T_745393DF, T_E7B3064D and T_7D0B406F keep their current names. I leave them alone here rather than widen the scope.

The risk is in serialized data. m_splashObjects is a public field, so scenes or prefabs probably hold references to the splash widgets. If UIWidget is the same script as before under a new name, those references should survive. It is still worth opening the splash prefab to confirm the array is populated. The ref argument to PlaySound must now be CriAudioManager.PlayToken. The static token in T_408CFC35 is changing to that type in the same effort, so the signatures should line up. The comment about StartSplash needing to be called from elsewhere when there is no save manager stays as it is, because that behaviour does not change.

For checks, the project has to build. Then a test should pin down the full flow. Splashes play in array order. Menu music starts once. Each splash that has a table gets repositioned before it shows. After the last splash, ContinueToMainMenu finds the main menu window and updates the profile name. A second save-load event must not restart the sequence.